The EditAndCopyWithoutNameShowFormAgain test creates its product under the name "Nồi hấp", which probably clashes with a product other tests in the suite create or look for. It should use a name of its own, so its result does not depend on which tests run alongside it.

The test creates a product with Create, counts the rows in the "/Admin/Product" listing, and posts Edit and Copy without a name. It checks that the form comes back each time. It then decodes the listing and matches the created row by id, name, category "Nồi chảo" and price "40,000", and asserts the row count has not changed. The name "Nồi hấp" is probably used by other tests too, for example by a uniqueness check or a lookup by name. When those tests share the same data, this test can fail or cause failures for reasons unrelated to what it checks.

I am switching to "Nồi áp suất" rather than adding cleanup or isolating the data. The test only needs a name that nothing else uses. The name appears twice, in the Create call and in the Assert.Matches pattern, and both must change together or the row match will fail. The new name has no regex metacharacters, so the pattern stays literal. It is still worth checking that no other test already uses "Nồi áp suất".